A build whose code runs past the end of the CODE area declared in the target memory map must fail. The build report should mark the area as exceeded, and exactly one code memory error should be recorded. Otherwise an oversized program can be produced as if it were fine.

The memory check compares each area's use against the bounds in target.mem. The CODE line there reads 0x00010000 to 0x00100000, which leaves plenty of room, so no existing test ever overflows it. The DATA area in the fixture now carries an end as well. I want a case that pins the overflow path. The simplest route is to reuse the Build helper with a COLDFIRE program that is just RETURN, confirm it builds, then shrink the CODE end in target.mem to 0x00010010. The real program will probably not fit in 16 bytes. Editing the generated map is cheaper than building a program large enough to exceed the normal area. The string 0x00100000 appears only on the CODE line, so the replace touches nothing else.

The test should pin three things. Generate must return false. The text passed through BuildStarting must contain "(Exceeded)". MemoryErrors must hold exactly one entry, reading "CODE MEMORY ERROR". Requiring a single entry also guards against the DATA or other areas being flagged by mistake.